Clean up misspelled local variable names in the firewall helper code. The port-removal and application-removal paths use names like "findedPorts", "findedPort" and "fined". These read as typos and make the code harder to follow. They should use correct English, with behavior unchanged.

In the port-removal path, a lazy Where query over the copied currPorts array is held in a local named findedPorts. It is checked with Any, then each match is removed from the current profile's GloballyOpenPorts by port and protocol, and the loop variable is findedPort. In the application-removal path, a case-insensitive Any over the list is stored in fined, and the method returns false when nothing matches. "Finded" and "fined" are not words, and "fined" even suggests a different meaning. A reader has to stop and guess what they stand for.

I'm renaming them to foundPorts, foundPort and found. These locals are method-scoped, so nothing outside the methods refers to them, and no other file needs to change. I'm keeping the query lazy and leaving the existing comment as it is, because that comment explains why removing entries while enumerating is fine. Since logic, return values and comparisons all stay the same, existing tests, if there are any, should pass as they are. No new test is needed.